Many source files under the Mechanicus.Dungeon code pull in namespaces they never use. One task file in Mechanicus.Dungeon.Blackbox.Tasks is an example. The stale imports clutter the headers, trigger unused-using warnings and hide the real dependencies between namespaces. The wanted outcome is that each file declares only the namespaces it actually needs.

This task file in Mechanicus.Dungeon.Blackbox.Tasks imports Blackbox.Results, Dungeon.Nodes and Dungeon.Views. Nothing in its body appears to use those namespaces, so they are probably leftovers from earlier refactors. The same pattern runs through many sibling files: Entities.Nodes, Blackbox.Vfx, Data.Weapons, Curves, Managers and others are still imported where nothing references them. The fix is to drop each unused using directive. I will not reorder or regroup the imports that remain, because that would make the change noisier and harder to review.

The risk is an import that looks unused but still supplies an extension method or a type that the same file relies on. So I need to check each removal against what the compiler and IDE flag as unused, and avoid going by name alone. There is no behaviour to test. The check that matters is that the whole project, including Unity editor assemblies, still compiles with no new errors.